The fusion test only covers refusals. It opens fusion from the ring and checks two messages: "参战的生物不能进行融合" for a fighting monster, and "融合需要2只生物噢" when submitting with fewer than two. Nothing checks that a real fusion works. The test should give the player two monsters outside the line-up through normal play: one bought on the market and one claimed from an auction. It should then select and fuse them and confirm the result. That result is the merged creature, one monster gone, the material spent and the list shorter. Without this, a broken merge would go unnoticed.

Today the test starts a new player, takes items out of the warehouse, opens the backpack and fusion screen, and stops after the two refusal messages. The player has no spare monsters, so a successful fusion cannot happen. I need two monsters that are not fighting. I want them to come through the game's own paths rather than by writing into UserInfoJH directly, so that the market and auction flows are exercised as part of the setup. In ShopManager that means clicking the monster tab and waiting until itemContent has two entries and canPaiMaiLqGm is active. Then I buy the first item through goumaiMon and confirm the dialog, which should show "购买成功". Last, I call lingQuPaiMaiMonsters and expect "领取成功,获得1只生物".

On the fusion screen I take the rows under FanZhi.monParent. Clicking row 1 twice should give "这只生物已经选择,请选择其他生物". Row 2 then fills the second slot, and the names should read 深海娜迦 and 岩石巨人. Row 0 is probably the line-up monster from the earlier refusal check. Submitting opens a DialogisOK whose title starts with "融合是娱乐之用". After okClick the merge animation plays, so I wait up to 8 seconds for resultTitle to contain 岩甲娜迦 rather than asserting right away.

The test should then pin down the state. Monster "900" is now named 岩甲娜迦 and "902" is gone from userMonsters. JHDataTools.checkWuPin("15") is false, since that is probably the fusion material taken from the warehouse earlier. monParent is left with 2 rows. These checks depend on the market and auction data handing out exactly those monster ids, and on the FanZhi fields being reachable from the test. Both still need a look when I wire this up.